Bricks in the game scene do not yet get built into a tower. A falling brick should be placed when it lands on the floor or on another brick. Each placement should raise the tower's Height, and the next brick should then spawn. A brick that misses the floor should be dropped and cost a life. Without this, the main loop cannot be played.

Right now the floor object gets a Floor component, a HouseContainer child and a BoxCollider on the Physical layer. The collider's centre is offset to z 5 while the floor itself sits at the origin. Each brick root gets a Rigidbody and a Brick component, but nothing reacts to contact, so nothing can report a landing. I want a platform-side collision component on the floor and a brick-side one on each brick root, so that touching either counts as a placement. The floor's position should be the real reference point for what is under it. So I move the floor to local z 5 and zero the collider's z offset. That keeps the ground in the same world place while its transform now matches its geometry, and HouseContainer, as a child, moves with it.

The test should boot into MAIN and start a round. It checks that the first brick falls well below its spawn point and is placed, that the next brick spawns and the state becomes GAME, and that Height exceeds 7.6. The second brick should land on the first and raise Height by more than 0.5, with Health still 3. A third brick steered right to x 8 should miss, be dropped, and bring Health to 2, with four spawns in all and no engine errors.